The test helper that runs an action and returns the report file it produced in C:/Hybrid/Relatorios fails when two reports for the same order come out within one second. Both share a name, so the second overwrites the first and no new file appears. The helper should still return the report just written, so these tests stop failing at random.

Right now the helper lists C:/Hybrid/Relatorios before running acao, lists it again afterwards, and calls Single on the set difference. Report names appear to depend on the order and a timestamp at second precision. When a test makes a second report for the same order in the same second, the file overwrites one that already exists. The difference is then empty and Single throws. A path-diff approach can never see an overwrite, so I'll stop comparing names and look at write times instead.

I'll record a start time one second before the action, to allow for coarse file-time resolution and clock rounding. After the action I keep files whose GetLastWriteTime is at or after that mark, order them by write time and take the last one. The trade-off is that a file touched just before the action, inside that one-second margin, now qualifies too, but the newest write should still be the report. Taking Last also means I no longer check that exactly one file was created. If nothing qualifies, Last still throws. A test should produce two reports of one order back to back and get back a valid path each time.